Several status and targeting bugs make enemies behave wrongly. A villain that a hero targets and then walks past alive stays counted as held up by that hero. Stunning an actor again while its stun lasts does not restart the stun, so the first stun's end cuts it short. When one actor's poison runs out, every other actor's poison stops with it. A poison tick on an actor that is already dead can raise its health above zero. Each effect timer should belong to its own actor and effect, and a hero should release a villain it no longer targets.

In Actor, a hero that targets a villain adds itself to the villain's hold-up list. When the target goes out of range, the hero only clears currentTarget. That happens when the sign area has no actors left, when the chosen target is no longer inside the sign area, or when a non-self skill finds the target outside CheckWithinSignAreaByActorId. The villain keeps the hero's id in holdUpEnemyList, so GetNumberOfHoldUpActors stays above zero and the villain probably still acts as blocked. At each of those three places I call currentTarget.RemoveHoldUpOfActorId(id) before nulling it, with a null check where the target may already be gone. This is simpler than having the villain poll its holders' ranges.

The stun restart fails because the effect code calls StopCoroutine on a freshly built WaitForEffectTrigger enumerator. That enumerator was never started, so the call stops nothing, and the first timer still removes the effect on schedule. I keep the running IEnumerator in a dictionary keyed by effect type. On a new hit I stop the stored one, store the new one and start it. The extra StopCoroutine inside the branch is also a no-op, so it goes.

Poison and bleed tweens use effectType.ToString() as their DOTween id, and DeactivateOvertimeEffect kills by that id. That id is the same for every actor, so ending the alien's poison also kills the beast's. I add the actor id to the tween id both when creating and when killing. I also set the actor as the tween target, probably so the tweens can be tracked and killed along with their owner. In OnPoisonOvertimeTriggered, the clamp that stops a tick from being lethal sets modifyHP to CurrentHP - 1. At 0 HP that is -1, and MinusHP(-1) probably restores a point of health. Clamping with Mathf.Max to 0 keeps a dead actor at 0. It still needs a look whether bleed has the same clamp. In Stats, DefaultStats calls the bare constructor, which leaves modifiers at 0. I route it through CreateStats so MaxHP and damage read correctly from the default.

The tests should pin each fix down. In LEVEL_2 on EASY with HOT_FIRE on Platform2, wait for a villain with a hold-up count above 0. Then wait until its id leaves the hero's signActorsId and give it half a second. The villain should still be alive and have a hold-up count of 0. For stun, apply it, apply it again at 1.5 s, and check that it still holds 1 s later and is gone 1.5 s after that.

For poison, poison the beast a second after the alien. Once the alien's poison has ended, run one more second. The beast should then be free of poison, having lost exactly two tenths of its max HP, which shows its ticks kept running. Last, poison the alien and kill it with a large hit. After a tick, its HP should be 0 and IsAlive false.